The indicator and unit selection handlers in this admin form and the preview button handler are harder to read than they need to be. The two selection handlers declare local strings that add nothing: one is only an alias for the indicator combo's text, and the other is assigned but never read. The preview handler tracks whether the temporary preview folder could be cleared with a boolean named only "flag". Clean this up so intent is obvious at a glance. Behaviour must stay exactly the same, including which lists get filled and when the preview dialog appears.

In cmbIndicator_SelectedIndexChanged, indGId is set to string.Empty, then set to cmbIndicator.Text inside the non-empty check, and used once as the argument to GetUnitsByIndicator. In cmbUnit_SelectedIndexChanged, UnitGId is set from cmbUnit.Text but never read, because the GetSubgroupByIndicatorNUnit call already takes cmbIndicator.Text and cmbUnit.Text directly. The names also suggest GIds when the values are display text, which is misleading. I'll pass cmbIndicator.Text straight into GetUnitsByIndicator and drop UnitGId entirely. Reading the Text property at the call point instead of through a local changes nothing. The handler only calls Items.Add on cmbUnit after those reads, and that does not touch cmbIndicator.Text.

In btnPreview_Click the local named flag starts true and becomes false in the branch that shows the FileInUse message when the preview folder can't be deleted or recreated. It then gates whether the frmArea preview dialog is shown. I'll rename it isPreviewFolderFree so the existing comment "Show dialog only if Preview Folder is free" and the condition say the same thing. I'm keeping the explicit "== true" comparison rather than restructuring the flow, such as returning early from the failure branch. Returning early would change how the surrounding code runs, and this is meant to be a pure readability pass.

All three are private locals inside event handlers, so nothing outside the method can refer to them. No other file needs to change, but I'll compile to make sure nothing else in each method still mentions the old names. There is no new behaviour to test. A quick manual check is enough: pick an indicator and confirm the units fill, pick a unit and confirm the subgroups fill, and confirm preview still shows when the folder is free and shows the in-use message otherwise.